The switch parser tests cover Fibre Channel switches but say nothing about Ethernet switch stacks. PowerConnect stacks, Force10 stacks (including collections taken with the older Lasso 4.3), and switches declared as Torritix Networking devices can regress without any test noticing. That matters because port-to-VLAN assignment per stack unit, dropping units that are not present, and routing vendor-labelled files to the right parser are exactly what reports rely on. I want tests that pin down how these collections end up in the parsed XML: per-unit switches, their identity fields, VLAN membership and port details.

The existing tests in this class feed a sample collection through ParseSample and query the resulting XML with XPath and the Text helper, as the Fibre Channel test just above does with VSAN state and zone members. I plan to follow the same pattern for Ethernet stacks so the new tests read the same way and need no new helpers. The one case that needs a custom input is the Torritix Networking routing, and ProgramRunner.NewTempFolder together with ParserTestHelper.ZipFolder and ParserTestHelper.Parse should be enough to build a collection on the fly.

For PowerConnect, the behaviour I most want to hold is that a port range like 1/g1-1/g3 expands into three separate interfaces on unit 1, while a port such as 2/g1 is placed under unit 2's switch and not under the master. So the test looks up both stack members by serial number under /SAN/STACKMEMBERS/STACKMEMBER/ETHERNETSWITCHES, checks identity fields (SwitchName, IPAddress, ServiceTag, UnitNo, HWVersion), spanning tree and root-port role, and the Members list, then counts exactly three interfaces in VLAN 1 on the master. It also checks per-port details (Duplex, LinkState, MTU on 1/g3, FlowControl on 2/g1) so that the interface-status data is shown to be merged onto the right port, plus the VLAN type of VLAN 10.

For Force10, the edge case is a stack unit that is listed but not present. The sample has unit 2 absent, so I assert exactly two FORCE10SWITCH nodes, for units 0 and 1. Each should carry its own serial, service tag, management status and burned-in MAC, with shared values like IP address, name and spanning tree on unit 0. The VLAN check should show that the port Te 1/0 appears under unit 1's copy of VLAN 10 as Tagged and that unit 1 has both VLANs, while unit 0 keeps its own Te 0/x ports with untagged type and down status.

Lasso 4.3 collections use older command definitions, so a separate sample, force10_43, should prove those are still read: serial, model, detected code version and the member list on unit 0 are enough to show the older layout is parsed rather than silently yielding empty fields.

For Torritix Networking, I reuse the pcethernet and force10 sample files rather than creating new fixtures, prefixing each with a Lasso_Device_Type header naming Torritix Networking with PowerConnect or Force10, and using file names in the EthernetSwitch_vendor_model_ip form. The assertions are that both land under /SAN/TorritixNetworkingSwitches as two TorritixNetworkingSwitch entries, each wrapping the STACKMEMBER or Force10StackMember structure, and that nothing leaks into the plain STACKMEMBERS or Force10StackMembers sections. That last pair of Assert.Empty checks is what actually guards against double reporting. Reading the sample via Directory.GetFiles(...)[0] assumes each sample folder holds a single file, which I should confirm.

No production code changes with this; the sample collections pcethernet, force10 and force10_43 need to be present in the test data folder and copied to output, which I still need to check. The first new test method's attribute should sit at the class's normal indentation.